After a guest gets off a ride's train, he is drawn somewhere other than where he actually walks. People should always appear at the position they are walking to, so what the player sees matches the simulation, especially for guests who just left an attraction.

Right now the Park creates a "People" child at setup and keeps its transform as guestsParent, so people sit under it. Each person's CachedTransform writes the world position it walks to. Under a parent, that value probably lands as a local position or gets offset by the parent. The mismatch shows most after a guest is reparented off a train and back to guestsParent. The cleanest fix is to have no parent at all: guestsParent stays null, people stand at the scene root, and world and local positions are the same. I prefer this to converting every write through the parent's transform, which is easy to miss in one place. I'll note on the property that it is deliberately null.

What still needs a look is any code that dereferences guestsParent, such as counting children or finding people under it, rather than just passing it to SetParent, where null means the root. A test should ride a guest from one station to another and then assert that his transform position lies within 0.5 of his currentPosition.